The data readers fall back to bare integer literals when a status or enum column is missing: 2 for the local data status, 1 for the cloud measurement flag, 23 for the mechanical component. Readers can't tell which enum member each number means, and the defaults would silently go wrong if an enum were renumbered. Defaults should be expressed as named enum members, with no change in behaviour.

When a column is absent, the measurement readers call SafelyGetInt with a raw fallback number and then cast the result to an enum. DataStatus falls back to 2 and is cast to LocalDataStatus. FcCloudMeasurement falls back to 1, both here and in another reader of the same table. In the acoustic reader, MechanicalComponent falls back to 23, and its comment says "23" without naming the member. I'm assuming LocalDataStatus.New is 2, FcCloudMeasurement.Yes is 1 and MechanicalComponent.Other is 23. I should check that against the enum definitions, because if any of them differs, this refactor quietly changes behaviour.

I'll keep SafelyGetInt and pass the default as a cast of the named member, for example (int)LocalDataStatus.New. That touches the least code, and it doesn't need a typed enum helper whose null and boxing handling would need checking. Severity also defaults to 0 as a literal and could be treated the same way, but I'm leaving it alone. The nearby comment about FcCloudMeasurement says tile readers default to 0, which probably deserves its own look later. The acoustic comment should name Other instead of 23. A test should read a row with each column missing and assert that the result is the named member.